The power audit crashes with a null reference when a scheduled power provider has no catalog, and it can count the same bus segment twice when that segment appears more than once in the segment list. It should skip catalog-less providers when deciding on the NPS 80 quick fix, and audit each segment only once.

The audit loops over every entry in `segments` and, for each one, builds `productsWithNegativePower` and accumulates `totalBuspower`. If the same segment list object appears more than once, it is probably audited repeatedly and reports duplicate messages. Calling `Distinct()` on `segments` fixes that cheaply. I need to keep in mind that on `List<ConnectionNode>` it compares by reference. That catches repeated list instances but not two separate lists with equal contents. Whether the latter can happen depends on how `segments` is built, and that still needs a look.

The NPS 80 quick-fix check calls `x.Catalog.ToLowerInvariant()` with no guard, so a provider whose `Catalog` is null throws. I'll add a null check inside the `Any` predicate. A provider with no catalog then simply doesn't count as an NPS 80, and the fix is still offered. That reads better than filtering providers out beforehand, and the comment should say so. Tests should pin down three things: a provider with a null catalog must not throw, a provider whose catalog contains "nps 80" still suppresses the option, and a repeated segment reference yields one set of messages.